Local variables across the database-maintenance code have vague or numbered names such as dt1, drs1, rest, pmt, obj, delimiter2 and file for a FileGroup. These make the logic hard to follow. Rename them so each name says what the variable holds, without changing behaviour.

In CopyTableData the table from t.GetTable(TableName, Template.eTableType.Data) goes into dt1. The method then loads the live rows through the DataObject.Base into a DataView and walks dt1.Rows. A numbered name says nothing about the table being the template's data, as opposed to the loaded live data. I'll rename it dtData and update the foreach that reads its rows. No other reference appears in the lines I'm changing. The comparison logic keyed on pk and IsNewDataOnly stays as it is.

This is one piece of a wider naming cleanup. drs1 becomes drsTemplate, pmt becomes dataObject, rest becomes restore, and file becomes fg for a FileGroup. obj becomes a typed string oldDatabaseName, and the numbered pattern variables in the type switch become a single name. Nothing here is a behaviour change, so building the project is the main check. After that, an existing copy-template-data run should give the same rows, with and without IsNewDataOnly.